The 3D model view is not really part of the document. A new, empty document should have no 3D model, and the model inspector should show none. A document that does hold a model view should show that model in the inspector. Settings changed there, such as orthographic projection, should be saved with the document and come back when the file is reopened. Today they cannot be relied on to survive a save and reopen. The saved file should describe each model view once, not in two places that could disagree.

The inspector tests for the 3D model (ModelInspectorSetsTheModelsSettings, TagListChangesTheModelsTags, TagListSortsByEachColumn) open the skpModel pane and reach the selected model through Module1.GetSelectedModel on the active view controller. They assume a model is already on the page. That probably means a fresh document currently comes with a model view built in, which is the wrong default. Once a new document is empty, those tests need a document that really contains a model, and nothing round-trips the model view's settings through a file to prove they are stored.

I want a real sample document, House.layout, with one 3D model view on its page, placed in a Samples folder next to the test binaries. I locate it through AppDomain.CurrentDomain.BaseDirectory, so the build has to copy it to the output, and that project change still needs checking. Each test that needs a model opens it first with m_main.OpenFile and MainForm.kOpenFile_Template. I prefer this to building a model in code inside each test, because it exercises the real file reader, the same way a user loads a document.

The new test, ModelViewIsKeptInTheDocument, pins down both ends. On the new document, fileNameLabel is empty and orthoCB is disabled, since there is nothing to edit. After the sample opens, the label reads "House.skp". The test then checks orthoCB, creates m_scrapbooks (the temporary folder the fixture names per test and presumably cleans up), and points the document's Model.Path at a House.layout inside it, so it never writes over the sample. It saves with ToolKey.kFileSave.

The most useful assertion is on the file text. Exactly one line may start with "model " or "shape ". A model view is likely to be written both as a page shape and as a model record. If both are written, reading the file back could produce two objects, or settings that disagree. The test does not care which keyword the writer uses, only that there is one record. Checking the prefix with its trailing space avoids matching unrelated words.

After reopening the saved file, orthoCB must be checked again, and the tag list must hold 7 items. That count matches the seven names TagListChangesTheModelsTags expects, from Untagged through Furniture, so the tags are read from the saved document and not lost. The reopen goes through OpenFile again, so the inspector must refresh for the newly active document rather than keep showing the old one. That refresh behaviour still needs a look.

Beyond this file, the document writer and reader need the single model-view record. New-document creation must stop adding a model. The inspector must cope with having no model by clearing the label and disabling its controls. A companion test elsewhere checks that units, grid, rendering, group fade and text spacing survive a save and reopen in the same way, so the model view joins the other document settings in the saved file.